The case setup screen has two problems. First, when a new case is saved but then fails the off-design or degradation checks, the case count still goes up and the Next button is enabled. This leaves a case that was never stored in the count. Second, boundary rows 4 and 5 are not handled when the screen clears or reloads a case. Values typed there can carry over to another case, and stored values do not come back when the user returns to a case. Only accepted cases should count, and all boundary rows should display correctly.

Right now the save handler checks whether PointNo is past NoofPoints before it runs the off-design and degradation checks. If so, it increments NoofPoints and enables buttonNext. Only after that do the off-design block (CalType 2, 4 or 5) and the degradation checks run, and those checks can return early. A rejected new case therefore raises the count anyway. The next save of the same PointNo no longer sees PointNo past NoofPoints, so the count does not double. But if the user abandons the case, NoofPoints still includes a slot that holds no valid data. That value is then written into every ODCase and DEGCase slot from 0 to NoofPoints, so the phantom case spreads.

For the first problem I want to keep the increment and only move it to run after all the checks, just before NoofPoints is written out. Adding a rollback on each early-return path is the other option the structure suggests. It would be easy to miss one path, and moving the block covers all of them at once. The comment next to it should now say that a rejected case is not counted.

The display problem is a gap. The code that clears the screen handles textBoxBN/BD/BDEnd/BDStep for rows 1 to 3 only, and the reload from ODCase[PointNo, n] does the same. ODCase needs at least 6 slots per case, so rows 4 and 5 exist in the data but are never cleared or refilled. I will clear them alongside the other rows and reload them under the same rule: a row is filled only when its BN is not 0, which is the convention already used for rows 1 to 3 and for the SV rows. The same clear and reload logic appears in the sibling setup forms, so they need the identical extension, or navigating there will still show stale rows 4 and 5.

Tests should check three things. A rejected new case must leave NoofPoints unchanged and the Next button disabled. A valid case must then count exactly once. A case saved with boundaries in rows 4 and 5 must show them again after the user moves to another case and back. A case without such rows must show those boxes empty rather than leftover values.